In the form that manages a patient's activity categories, the list control is named activityListBox, even though it holds ActivityCategory objects and the form is entirely about categories. The name misleads anyone reading the remove and load logic. The UI test that drives the form also finds the control by this name when it removes a category. Related names in the category data code have the same problem, including a misspelled GetActvityNameById and leftover sql2/command2 locals. The form and its test should use names that say "category", and behaviour should not change.

The form keeps a single ListBox field, activityListBox. It is created in MakeListBox with DisplayMember set to "Name", so each item stays an ActivityCategory and can be cast back for its Id. RemoveButtonClicked reads SelectedIndex and SelectedItem from it, removes the entry, and calls ActivityCategory.DeleteById. LoadList clears the control and refills it from GetCategoriesByPatientId, skipping "NO CATEGORY". Every one of these uses is about categories, so the field name is simply wrong. I'm renaming it categoryListBox, which matches the neighbouring categoryTextBox. It is a pure rename: I'm not touching locations, sizes, or the unbraced if in LoadList that guards only the Add call.

I'm doing a plain rename rather than also restructuring the form, because the goal is readability with no change in behaviour. One catch is that the UI test reaches the control by its field name as a string, through AppFixture.Field and RemoveCategory(manager, "activityListBox", "Chess"). The compiler won't catch that reference, so I have to update the string in the test at the same time or the lookup will fail at runtime. I'll also search the project for any other string lookups of the old name.

In the same pass I'll rename GetActvityNameById to GetCategoryNameById, so every caller of it has to change too. I'll also rename sql2/command2 to sql/command in the insert loop, after checking that no other sql or command local in that scope would clash. The existing test that removes "Chess" is what pins this down. It should still pass, with "Chess" gone from typeComboBox and "Work" still present, now that it finds categoryListBox by its new name.